When a service report is submitted, the two submit choices in the confirmation dialog (the CC option and "Just Client") each save the report through their own copy of the create-or-update logic, separate from the normal Save action. The submit path should save exactly the way Save does, with the same result and error handling, so the two cannot drift apart.

Today both dialog handlers set entity.Submit to true, update the timesheet through TimeSheetProvider, and then repeat the same block. If entity.LocalId is 0 they call provider.Create with LocalModelState.LocalyCreated, otherwise provider.Update with LocalyChanged. On success they call SetResult(Ok) and Finish, and on failure they show the "Could not save ServiceReport…" toast. Save_Click probably does this same persistence work. Two more copies mean any fix to saving, such as validation or a new field, has to be made in three places. I'll have both handlers call Save_Click(this, EventArgs.Empty) after setting CCAdress or Submit and updating the timesheet. I'll also reword the comment so it says Submit is stored the way Save stores it, since the handler itself will no longer create the report when it is new.

I still need to confirm that Save_Click really branches on LocalId and closes the screen only on success. I also need to check that it doesn't reset Submit or overwrite CCAdress from other fields, or prompt the user again, because the closing behaviour now depends entirely on it. One thing stays unchanged: the timesheet is still updated before the report is saved, even if that save then fails. A test should pin down that both dialog buttons persist the report with Submit true, close with Ok on success, and keep the screen open with the toast on failure.